The Kitbag code spells out fully qualified names such as System.Collections.Generic.List, System.StringComparison, System.StringSplitOptions and System.IO.Path inline. This makes declarations long and noisy. The goal is a tidier, more readable codebase with identical behaviour.

LoadoutBook writes System.Collections.Generic.List<Loadout> twice on one field line. Find passes System.StringComparison.OrdinalIgnoreCase. Other files in the namespace do the same with System.StringSplitOptions and System.IO.Path. Nothing is broken. The fully qualified names only make the code harder to scan. In LoadoutBook I will add using System and using System.Collections.Generic at the top and shorten the references. Find still compares case-insensitively and returns the first match, so the documented rule that the earlier name wins stays true.

The other approach would be to leave the qualified names alone. Since every file already sits in the Kitbag namespace, using directives are the normal C# style. The risk is a name clash. A Kitbag type or an imported namespace that also defines List or Path would make a short name ambiguous or resolve to the wrong type. I still need to check the directives at the top of each file that gets shortened. The NameFilter and Folder/FilePath files need using System and using System.IO, unless they already have them. No behaviour changes, so a clean build is the real check. Any existing loadout lookup tests should still pass.